The shared database handle, BancoDeDados, is now expected under BriviLio.Valor.Comum, not directly under BriviLio.Valor. The SQL Server data-access class for time-bank entries (LanBancoHoras) still declares its BDados parameters with the old name. As a result it probably no longer matches the ILanBancoHorasDAL members it implements, and the data layer will not build. The class should accept the handle under its new namespace. Every query, insert, update, delete, existence check and PAF checksum routine should keep working exactly as before, so callers see no change in behaviour.

Every member of LanBancoHorasDALSqlServer takes BDados ByRef and implements a member of ILanBancoHorasDAL through an Implements clause. That covers _consultar, _obter, _incluir, _alterar, _excluir, _existe and _consultarIdentificador, plus the checksum routines _obterNoCheckSum, _atualizarCheckSumDeRegistroPAF, _atualizarCheckSumDeTabelaPAF, _validarCheckSumDeTabelaPAF and _validarCheckSumDeRegistroPAF. Each one types BDados as BriviLio.Valor.BancoDeDados. The bodies only use BDados.Conexao to build a SqlCommand, so nothing here depends on which namespace the type lives in, apart from the declaration itself.

The need comes from the handle type now belonging to BriviLio.Valor.Comum. In VB, an Implements clause requires the parameter types to match the interface member exactly. Once the interface declares the Comum type, each of these methods stops satisfying its contract, and the compiler rejects the class. This is probably true of every DAL implementation in the project, not only this one.

I could add an Imports for BriviLio.Valor.Comum and write plain BancoDeDados. I could also leave some alias or forwarding type behind under the old name. I prefer to fully qualify the name as BriviLio.Valor.Comum.BancoDeDados. The file already spells out cross-namespace types such as BriviLio.Valor.LanBancoHorasBO in full, and often BriviLio.Valor.ILanBancoHorasDAL too, so a bare name would break that style. It could also become ambiguous if an old BancoDeDados still resolves anywhere during the transition. An alias would hide the move instead of finishing it. The sibling DAL classes get the same treatment. GrupoNBM and ContaAPagarDeDespesa use the BriviLio.Valor.Comum form, and the Funcionario DAL uses Global.BriviLio.Valor.Comum because it already writes its names with Global. I keep to the prefix style this file already uses.

The edit is purely about the type name. ByRef stays ByRef on every parameter, since the Implements match also covers passing mode. The optional filters on _consultar keep their defaults of Nothing, and the key parameters of _obter, _excluir, _existe and _obterNoCheckSum keep their order and types. No SQL text, parameter handling or result conversion changes. That includes the zero-means-absent key rule and the checksum result read as 0. The one thing to watch is that all twelve methods move together. If one stays on the old name, the build still fails, or worse, it compiles against a leftover type that is no longer the one the interface expects.

Beyond this class, the remaining DAL implementations and any helper that takes a BancoDeDados still need a look. A search for "Valor.BancoDeDados" that does not include "Comum" should find the rest. Business-layer callers that build the handle and pass it ByRef will also need the new type. If they hold a variable of the old type, ByRef passing would probably fail or force a copy, so they need checking as well.

For tests, the first check is that the data project compiles with the interfaces and implementations agreeing. After that, the existing round trip for time-bank entries should behave as before: insert, fetch by full key, update, an existence check and delete, against a Comum.BancoDeDados connection. The checksum path should also be covered, with record and table checksums updated and then validated returning True. A small reflection test could also assert that the first parameter of each ILanBancoHorasDAL implementation is the Comum type, so a later partial revert is caught.